The routine that prints the "DISPLAYING MAXIMUM VALUES FROM SORTED ARRAY" row reads every column (year, month, day, time, magnitude, latitude, longitude, depth, region, IRIS ID, timestamp) from position 0 of the arrays. However, the local variable holding that position is called `lastIndex`. Anyone maintaining the code could read it as pointing at the end of the array and "fix" it wrongly, or misunderstand which record is shown. The name should say that the first element is being displayed. What is printed, and where on the console, must stay exactly as it is.

In this display block, a single local index is set to 0 and used for every column of the row drawn at console line 2: `yearInt`, the `monthInt` switch that spells out the month name, `dayInt`, `timeDT` formatted as "HH:mm:ss", `magnitudeDouble`, `latitudeDouble`, `longitudeDouble`, `depthDouble`, `region`, `idInt` and `timestampInt`. The variable is named `lastIndex`, but it holds 0, so it always picks the first element. The header claims these are maximum values from a sorted array. That probably means the arrays were sorted in descending order beforehand, which puts the maximum at the front. I still need to check the sort routine to be sure. Either way, the name contradicts what the code does.

The fix is a rename to `firstIndex`. The value stays 0, and every use changes together. I am not changing the value to `length - 1`. The index currently printed is 0, and I don't want to change which record appears based on a guess about the sort direction. If the sort turns out to be ascending, the header or the index is wrong, but that is a separate behavioural fix to check on its own. I am also not replacing the variable with a literal 0 in each of the eleven places. One named index keeps the columns tied together and makes clear that they all come from the same record.

Nothing else should change. The cursor positions (0, 6, 17, 21, 31, 38, 47, 56, 65, 96, 105 and the closing bar at 117) and the month switch cases stay as they are. I need to make sure every occurrence inside this method is renamed, since a missed one would not compile. A similar block elsewhere in the file, perhaps one for minimum values, may use its own index name and is worth checking for consistency. A test would capture the console output before and after and confirm it is identical for the same sorted data.